The map editor's sprite drawing is unreliable. While the render loop walks the sprite list, the editor form adds, removes or clears sprites on its own thread. This can throw mid-frame or corrupt the list. Sprite changes from the form need to coexist with drawing without crashing.

The static sprite manager keeps a single SpriteList. AddSprite, RemoveSprite and Clear change it directly. Update enumerates it with foreach, calling Update and Draw on each sprite. The form's thread calls the mutators while another thread runs Update, so a change in the middle of enumeration makes the enumerator throw. Two unsynchronized writes can also leave the list inconsistent.

I'll take a lock on SpriteList itself in all four methods, including Clear, which only empties the live list. I'm not copying the list in Update before iterating. A snapshot would still need a lock to take safely, and it would allocate every frame. Holding the lock for the whole draw loop blocks the form briefly, and that's acceptable. One thing to watch: if a sprite's Update or Draw calls AddSprite or RemoveSprite, the lock is re-entrant on the same thread, but the collection will still throw on modification. Those callers probably need a look. A test should hammer Add, Remove and Clear from one thread while another calls Update in a loop, and assert that no exception occurs.